The communicator service still has casts that change nothing: a byte is cast to int before being added to a list of ints, and leftTemp is cast to double before division by 10d in two temperature calculations. They clutter the code and trip analyzer warnings. Remove them without changing any result.

In the method that builds a List<int> from ariaMxData.MessageString, each byte is explicitly cast to int before Add. Byte widens implicitly to int, so the cast has no effect. The same holds for the two nearly identical temperature blocks. There, leftTemp is cast to double and then divided by 10d. Because 10d is a double literal, C# already promotes leftTemp to double before dividing. So the result is double division either way, with no integer truncation. I am only dropping the casts and leaving each expression as it is.

I leave the intervalTemperature line alone. It already divides (rightTemp - leftTemp) by 6d with no cast. Both temperature blocks probably come from the same source, so I clean them the same way to keep them in step. The outputs should not change. An existing test, if there is one, should confirm that the byte list matches MessageString value for value. It should also confirm that an odd leftTemp still gives a fractional leftTemperature, such as 255 giving 25.5.